The mock leaderboard backend calls its success callback immediately, before the method asking for the rankings has returned. A real server answers after a round trip. Callers that start listening only after they ask never hear the answer. The mock should answer later, the way the server does.

Right now the mock fills Rankings with the fake players plus _currentPlayersRanking and then calls onSuccess() synchronously, inside the request. Real callers such as the tournament popup probably subscribe or set up their views after making the request. With the mock, the callback runs before they are ready, so the leaderboard may stay empty or half built. That would be the case in the new host-scene tests, which expect five rows in the leaderboard and around-me containers. I don't want to reorder the callers to fit the mock, because the real backend is asynchronous and the callers are right for it.

So I'll defer the callback with a coroutine started through SceneAttachment.AttachCoroutine. The mock class probably isn't a MonoBehaviour, so it can't start coroutines itself. It waits 0.5 seconds of UnityEngine.WaitForSeconds and then calls onSuccess. That needs System.Collections and the SceneAttach namespace. The rankings are still filled synchronously, so only the notification moves. A test should pin down that the popup's containers fill after a short wait, not right away.